The story-mode map has no test that covers two behaviours players depend on. A level that is still locked must not respond to a touch. A horizontal swipe across the map should move to the next region, and a swipe back should return to the first. After the swipe back, touching an open level should open its detail dialog with the right country. A regression test is wanted so that input blocking or region swiping cannot quietly break.

The existing story-mode tests open the menu with a given progress and drive it through the Engine helpers, which include Hit, PointerDown, PointerUp, MousePosition, Step and Run. None of them checks what a touch on a map node actually reaches, and none checks swiping between regions. I plan to add two small helpers. The first resolves the touch: it hit-tests at the node's position in PlayerProgressView.nodes and walks up from the hit object to the parent Button. That gives null when nothing interactive is reached, and it also catches the case where some overlay covers the portrait. The second simulates a swipe. It presses on the PlayerProgressView centred around 640,360, moves by the given distance, steps, releases, and runs a second so the map can settle.

The test begins with only the intro event cleared, so level 1 is open and level 2 is locked, both in region 0. It asserts that touching level 2 gives null. Swiping left by 800 points should set Progress.CurrentStayRegion to 1. Level 1 should then be unreachable, probably because it has scrolled off screen. Swiping right should bring the map back. I then invoke the button reached at level 1 and check three things: the region is 0 again, the LevelDetailDialog's first Text reads "Philippines", and no exceptions were logged. The 800-point distance is an assumption and may need checking against the swipe threshold.